The player-cell code is hard to read and maintain. It has cryptic or misspelled local names (totsummMass, COM, sumr, objD, c, timeAccmulated). It returns a boolean through a redundant ternary and copies a value into a temporary just to return it. The 600-second ad threshold is a bare number written twice. The powerup progress-bar check relies on the enum's default value instead of naming the powerup it means. I want this class cleaned up to match the naming clean-up happening in the neighbouring managers, with no change in gameplay, ads or UI behaviour.

The class does several small things in ways that hide their intent. DoesDotBelongToPlayer wraps ContainsKey in "? true : false", which adds nothing. GetDirection stores DirToSend in a Vector3 local and then returns it as a Vector2. That costs a conversion round trip and reads as if the z component mattered. The summary code spells its accumulated-leaderboard-time variable timeAccmulated. CenterOfMass, SumOfRadiuses, GetRadius and the points display use names like totsummMass, COM, sumr, sumDot, objD and c, so a reader has to work backwards from usage. None of this is a bug, but these are the spots people misread.

The ad check is the one piece with a real maintenance risk. The threshold 600f appears twice: once to decide whether to ask AdColony if an ad is ready, and once as the fallback when no ad is ready. If someone tunes one and not the other, the two branches silently disagree. I'll point both at a single named constant on GameManager, since GameManager.GM.timeInGame already lives there. I need to confirm that constant exists and still holds 600, because the comments keep describing the rule as 600 seconds and the behaviour must not move. A local constant in this class would work too. But the ad timing is a game-wide rule, and putting it next to timeInGame keeps it in one place.

For the powerup progress bar, the condition compares against default(PowerupManager.PowerupType) as well as SHIELD. The other manager now switches on (int)PowerupType.BOOST where it used to match 0, so BOOST is the zero value and therefore the enum default. Writing BOOST explicitly keeps the same result and says what is meant, and I'll update the comment to match. FLAG keeps its own flagprogressBar path, so that branch stays as it is.

The renames are purely local. I'm choosing totalMass, centerOfMass, sumOfRadiuses, cellCount, cell and follower, and fixing timeAccumulated where it is declared, assigned from LEADERBOARD_TIME and passed to SetSummary. The arithmetic in CenterOfMass stays exactly as is. That includes the half-weight for zero-mass cells and the guard that turns a zero total into 1, so an empty player still yields the zero vector. GetRadius still returns a radius only when exactly one non-food, non-virus, non-powerup cell exists, and 0 otherwise.

Edge cases are the ones already documented. GetDirection still throws from First() when the player has no cells, and I'm not changing that contract here. The points display still uses dotList.First() and null-checks the FollowAnotherObject component. The Russian comment on the centre-of-mass line can stay. The other managers are being cleaned up the same way: PowerupManager now uses enum names instead of case literals and calls PlayHorn instead of PLayHorn, and MultiplayerController renames its CheckOAchieveAtTime invoke target. Anything in this class that calls those renamed members still needs a look so it compiles against the new names.

Tests should pin down behaviour, not names. DoesDotBelongToPlayer should return true for an added id and false for an unknown one. CenterOfMass should give the mass-weighted mean, count a zero-mass cell as half of dotMinMass, and return zero for no cells. The ad decision should not fire just below the threshold and should fire at exactly it, whether or not AdColony has an ad ready. A BOOST or SHIELD powerup for the local player should drive the shared progress bar, and FLAG should not.